The dieplane script, like several other scripts in the project, is cluttered with redundant float casts such as (float)0 and (float)0.0001. It also spells out the fully qualified runtime helper namespace on every call. This makes it hard to read. It should read like ordinary C#, with exactly the same behaviour.

In dieplane, FixedUpdate pushes the falling plane down with AddForce((float)0, (float)-100, (float)0). The death branch prints through Boo.Lang.Runtime.RuntimeServices.op_Addition and sets three animation speeds to (float)0.0001. I'll drop the casts on integer arguments, since int converts implicitly to float, so AddForce(0, -100, 0) picks the same float overload. (float)0.0001 is a double literal narrowed to float, so I'll write 0.0001f instead. It gives the same float value.

I'll shorten the op_Addition call to RuntimeServices. That only compiles if the file has a matching using directive, so I still need to check or add it. The same cleanup is running through endstatsguisp, dieparts and dragondieparts, so I'll keep the style consistent with them. Nothing about logic changes: the die flag, the once2 guard and the clip names path1–path3 stay put. A check only needs to confirm that the project builds and that the plane still falls and halts its paths as before.